The transaction report still builds and runs its query through the old Keyscan library, and the rest of the SDK is moving off it to the new in-house report and validation types. The report should use the replacement for the report object, its filter and format enums, and its validation error and exception types. While doing that, one bug needs fixing: choosing only ValdaVia doors as device filters leaves the report set to "all devices", so those choices are probably ignored. Selecting ValdaVia doors on their own should narrow the results just as selecting ordinary doors does.

Right now the report method creates a Keyscan.TransactionReport. It adds one site filter per entry in _sites and sets the All* flags from whether each filter list is empty. It creates people, credential, schedule, door and ValdaVia-door filters with Keyscan.Enums.ReportFilterType values. It runs the report with Keyscan.Enums.ReportFormat.DataSet only when CheckForErrors returns False. A Keyscan.KeyscanValidationException is caught and reshaped. CheckForErrors takes a Keyscan.TransactionReport, fills a List(Of Keyscan.KeyscanValidationError) through Validate, and translates property names such as SiteFilters into something readable for the user.

The new Valvivio library offers the same surface. It has a TransactionReport with FromDate, ToDate, SelectedTimeOnly, the All* flags and the six ReportFilters collections. Its ReportFilters.Create has an overload taking an ID and a filter type and another taking an integer transaction type. It has a ReportFormat enum with DataSet, an Enums.ReportFilterType that includes Door and ValdaViaDoor, and ValvivioValidationError. Its Validate reports ToDate before FromDate and an empty SiteFilters, and the SiteFilters translation here still matches that property name. RunReport keeps the same three-argument shape, so the caller's False and includeAlarmType pass through unchanged. AuroraDoor is moving in the same way, and now wraps a Valvivio.Door and imports Valvivio.Enums.

For the rename I'm writing Valvivio.* fully qualified at each spot rather than adding a namespace alias that maps Keyscan onto Valvivio. An alias would keep the old name alive and hide which library the code really depends on. Full names also match what AuroraDoor now does. The exception type in the Catch becomes Valvivio.ValvivioValidationException; I still need to check that the library throws that type from RunReport, or the catch silently stops matching. The comments inside the catch block and CheckForErrors still mention Keyscan. They don't affect behaviour, but they could be tidied later.

The real behavioural fix is AllDevices. It is set to True whenever _doorFilters is empty, yet ValdaVia doors go into the same DeviceFilters collection. A report filtered only by ValdaVia doors therefore tells the engine to include every device, and those device filters are probably ignored. In the new TransactionReport, AllDevices defaults to True, so the flag has to be cleared explicitly. The right condition is that both door lists are empty. That mirrors the existing AllPeople rule, which needs both the people and credential lists empty. I'm keeping the same If(..., True, False) form and the non-short-circuit And, for consistency with the neighbouring lines; both operands are simple counts.

Edge cases are mixed selections. With only ordinary doors, or only ValdaVia doors, or both, AllDevices must be False and DeviceFilters must carry every chosen ID with the matching filter type. With neither, AllDevices is True and DeviceFilters is empty. The begin and end operation calls for an AuroraUser principal are not touched.

A test should pin down that a report with just one ValdaVia door filter sets AllDevices to False, and that DeviceFilters holds that ID with ReportFilterType.ValdaViaDoor. It should also check that empty door lists leave AllDevices True. For validation, a report with no sites should make CheckForErrors return True and record the translated site message. A ToDate earlier than FromDate should be recorded against FromDate, and in that case RunReport should not be reached and a ValidationException should surface.